The banner controller uses enum names that the other controllers are moving away from. Its InvalidRequestReason values for banner import and add failures use outdated names, and SourceDefinitionLifetime is ambiguous now that more than one namespace defines it. It needs to build against the current enums and keep reporting the same failure cases.

Right now the controller rejects a banner definition whose Lifetime is SourceDefinitionLifetime.Permanent with InvalidRequestReason.BannerDefinitionLifetimePermanent. The exception-to-reason mapper returns BannerRssUrlNotFound for BannerRssUrlException and BannerActionFailure by default. Those members are probably gone, since the sibling controller is moving to BannerRssUrlError and BannerAddError. Elsewhere SourceDefinitionLifetime now exists both in Server.Domain.Enums and in the interface-model enums, and the translators are to cast between the two. That makes the bare name ambiguous here, because this file imports Server.WebAPI.Interface.Models.Enums and probably also has a Domain using.

I'll add a using alias that binds SourceDefinitionLifetime to Server.Domain.Enums.SourceDefinitionLifetime. The other controller is to do the same, and it means the Permanent check needs no change. I prefer the alias to fully qualifying each use. I'm assuming bannerDef.Lifetime is the domain type, which still needs a check. The reason names become CannotImportPermanentLifetimeBannerDefinition, BannerRssUrlError and BannerAddError. A test should confirm that a permanent-lifetime import still gets BadRequest with the new reason, and that the RSS and default exceptions map to the new values.